When a search word occurs several times close together, hit marking leaves later occurrences unmarked. For example, after searching "heilig", a passage with "heilig, heilig, heilig" shows only some of them highlighted. Every occurrence should be marked, however near it stands to the previous one.

In the marking loop, p is the hit position in the unmarked text, and oc counts the '|' markers already inserted, so the marked-text position is p + oc. After a hit, though, the code advances p by filter.Length + oc. In the insert branch it then uses that p directly for the closing marker and for y2. The first pair still lands correctly, as in the "und gott sprach" example, but p has now drifted into marked-text coordinates. Each later p + oc counts the offset twice. The search position probably runs ahead of the real text, so a hit that follows closely is skipped, and any marker placed at p + oc ends up too far right. The already-marked branch, which handles words sorted longest first, has the same drift.

I will keep p purely in unmarked coordinates. It advances only by filter.Length, and oc is added only where a marked-text index is needed, now including the closing insert and y2. I will fix both branches the same way and update the example comment so it explains the new arithmetic.

The existing longest-first test must still pass. A new assertion should search "heilig" and require "heim: |heilig|, |heilig|, |heilig|. Niemand", which pins down that back-to-back hits are all marked at the right positions.